Skins that expire after a set time do not behave properly on the client. A player who buys one, for example the 7-day variant of the Ocean Ball, should see on the shop card how much time it has left. That figure should follow the server's time updates, and the skin should vanish from their collection when the server takes it away. Today the client keeps no such timing, so the remaining time is never tracked.

Right now ServerMsgMgr registers handlers for the skin messages (init_skin_s2c, del_skin_s2c, use_skin_s2c and others), and they only update AccountInfoMgr. Nothing listens for up_timerskin_s2c, the message carrying a skinid and a time. So the client never records how long a timed skin has left, and the shop card has nothing to show. I'm putting the per-skin times in a separate TimerSkinMgr rather than in AccountInfoMgr. The ownership list stays as it is, and the timing state lives in one place the shop UI can query. The new listener is a small inline lambda that casts the message and calls UpdateTimerSkin. That is enough for a one-line forward.

The timer state has to stay consistent with ownership. OnInitSkin is a full resync, for example after a fresh login, so CleanData should run before the skins are reset. Otherwise stale timers from an earlier session would linger. OnDelSkin should drop the timer entry as well as removing the skin. The test should buy skin 1102 and move the server clock ahead by a day. It should log in again and check the card's LifeTime text, which it expects to read "8640分钟". Then it should move the clock to seven days and assert that the skin is gone from the player's skins.